The order input form does not build against the shared common library. Its partial class files refer to the base form, the shared enum definitions, the unit-price lookup, the slip-type index helper and the system flags under descriptive names that do not match the modules and types the library actually exposes. All partial files of the form need to point at the library's real names consistently, so the form compiles and keeps its current behaviour. That behaviour covers the customer-part price lookup for slip types 410/420, the tax-inclusive conversion, and the cost-price handling.

This part of OrderInputForm declares `Inherits CommonFormBase`. It types its locals with `Definitions.genmCutTnkKbn` and `Definitions.genmGenkaHou`. It reads the customer-part price setting from `SystemFlags.gunyTOKHIN_TANKA_KBN`, calls `UnitPriceCalculator.GetUriTnk` with `UnitPriceCalculator.FK08GetUriTnk_SorceTable`, and gets the slip-type index through `SlipMaster.FK07_GetDenkuIdx`. The logic itself is fine. The names are the problem: the shared library publishes these pieces as FRM_COM01_001, FKDef, FK01, FK08 and FK07, so none of these references resolve.

The cause is one of naming only. Adding alias wrappers named CommonFormBase, Definitions and so on would also make it build, and the descriptive names might look more readable. But that layers a second vocabulary over the library, and every other form already talks to it by its real module names. I'd rather point the form straight at FKDef, FK08, FK07 and FK01 and inherit from FRM_COM01_001. That way nothing new has to be maintained.

Because OrderInputForm is a partial class, every file that declares `Inherits` has to name the same base. If I fix only this file, the compiler rejects the conflicting base types across the partials. So the `Inherits` line changes together in every partial file. One of them uses the fully qualified `MiteRio.FRM_COM01_001` and its `Imports MiteRio.Definitions` becomes `Imports MiteRio.FKDef`. The other files have their own stale names too: the order header list type becomes `CLS_D06_Jyu.gtypJyuHd`, and the date formatting helper becomes `Com06.ToYMDFormat`. In one file the customer-part threshold compare changes from `genmTOKHIN_TANKA_KBN.Need` to `genmTokhinTankaKbn.TokHin`. Whether that enum member carries the same value as the old `Need` still needs a check. In this file the comparison stays a literal `>= 2`, so only the flag's owner changes here.

The enum members I rely on must exist under the same names in FKDef and FK08: `genmKakerituYouhi.Need`, `genmTaxProcFl.DenUti`, `genmCutTnkKbn.CutOnly`, `genmGenkaHou.StandardCost`, and `FK08GetUriTnk_SorceTable.None` and `.SurTnk`. The GetUriTnk call keeps its argument list, including the omitted optional source argument in the PI_GetTanka branch. That means the FK08 signature has to match in order and ByRef-ness, since TANKA and KariTankaKbn are written back. FK07_GetDenkuIdx feeds `m_DenkuJyu(DenkuIdx)` with no bounds check, so it must return the same index it did before. Otherwise the TANKA_FUGO sign lookup breaks.

Behaviour should not move at all. The lookup is still gated on the flag being 2 or more, on slip types 410/420 and on a non-empty TOKHIN_CD. It takes a price only on a zero return with a SurTnk source, converts to tax-inclusive only under DenUti, and zeroes the cost price when the cut price class is CutOnly. I'll leave the surrounding comments alone and go through each partial file for any leftover old-name reference, since there are probably more than these.

A test should first confirm the whole project compiles with all partials agreeing on the base form. Then, for a 410 and a 420 row with a customer part code, it should pin down that a SurTnk hit replaces the grid price and that tax-inclusive processing converts it. A non-zero return or a different source must leave the grid price untouched. A flag value below 2 must skip the lookup, and CutOnly must still write 0 to the cost price.